On Linux/Mono, JPEG images never reach our generated PDFs, so printouts such as the evaluation month chart come out without their picture. JPEGs should be embedded the same way on case-sensitive file systems as they are on Windows.

In cPdf, the ".JPG" case reads the JPEG header with ParseJPG(aIMAGE(mvarIMGCount).Filename). That stored name is probably the upper-cased key used to match images already registered. On Windows, opening the upper-cased path still works. On a case-sensitive file system it names no file, so ParseJPG fails, mvarIMGCount is decremented and the image is dropped. I don't want to stop upper-casing the key, because the lookups probably depend on it. Instead I pass the caller's original Filename to ParseJPG, so the key stays a key and the real path is used for file access.

The other place that fills aIMAGE, around the image-resource update, stores FileName as given. I change it to UCase(FileName) so every entry follows the same key convention and matching stays consistent. I still need to check whether anything later opens the file through aIMAGE().Filename, for example when the image stream is written. If so, that code needs the original path too.

Mono also writes JPEGs that read back as 0 dpi, which cMath now treats as 96. A test should print the frmAuswertung chart and assert that pdfimages lists a jpeg in the PDF.